The J2534 connection wrapper has no way to run an ISO 14230 fast initialisation. Callers can do a five-baud init, but KWP2000 ECUs that expect the StartCommunication wake-up cannot be reached. The caller should pass the protocol and a tester source address and get back the ECU's response as a message object. The result should come back even when the ioctl fails, as it does for five-baud init. The wrapper also still refers to the old ioctl and parameter constant names, which the shared constants are moving away from. It needs to build against the current names.

Today every ioctl helper in this class passes the function id from PassThruConstants.ioctls and the SET_CONFIG parameter ids from PassThruConstants.IoCtrlParam, casting each to int or uint. That includes the data rate, loopback, node address and network line setters, GET/SET_CONFIG, READ_VBATT, the buffer and filter clears, the functional lookup table calls and READ_PROG_VOLTAGE. The shared constants are moving to IoctlFunction and IoctlParameter, with upper-case member names such as DATA_RATE, NODE_ADDRESS and CLEAR_FUNCT_MSG_LOOKUP_TABLE. Related code is changing the same way, for example switches moving from PassThruProtocol to Protocols. So I rename every reference here. The masking stays as it is: the node address keeps only the low byte and the network line keeps the low two bits.

The five-baud init needs a small fix in the same pass. The keyword bytes are masked with 0xFF and stored in uint out-parameters. The masked expression is probably int-typed now, so I wrap it in an explicit uint conversion. Because the value is already limited to 0–255, the cast cannot change it. The pre-zeroed output bytes still give keywords of 0 on failure.

Fast init is the missing feature. Per ISO 14230, the request is a functional StartCommunication. The format byte is 0xC1, the target is 0x33, the source is the caller's address cut to its low byte, and the service is 0x81. I build it as a PassThruMsg with a data size of 4 and copy it into a native PASSTHRU_MSG with toStruct. The alternative is filling the struct field by field, as the five-baud code does with its SBYTE_ARRAY. But the ioctl takes full messages in and out, and PassThruMsg now has toStruct and a constructor from a PASSTHRU_MSG pointer. Using those keeps the conversion in one place and gives callers an IPassThruMsg directly. I set output.ProtocolID before the call, since some drivers probably check it. I still need to check how IoctlFunction.FAST_INIT is typed against the PassThruIoctl parameter. The other call sites cast to int, and I should confirm that leaving the cast off compiles.

For edge cases I follow IoctlFiveBaudInit. On failure, lastError takes the driver's last error, and on success it is "Success". The output is always wrapped, whatever the result. Both structs are stack locals created with new PASSTHRU_MSG(), so on failure the wrapped message has a DataSize of 0 and a zeroed buffer rather than garbage. The copying constructor copies all MAX_DATA_SIZE bytes into Data, so callers must use DataSize and not Data.Length. The method doc should say that. A srcaddress above 0xFF is silently truncated, matching the node-address setter.

Other things change with this. PassThruMsg needs the pointer constructor and toStruct. The simulated device gains PassThruReadMsgs and PassThruWriteMsgs. The enum renames run through the protocol handlers. The remaining callers of the old constant names across the project still need a look so that nothing keeps using the old ones.

A test should check the exact four request bytes, including a source address above one byte being cut to its low byte. It should check that the output's ProtocolID is the requested protocol. It should also cover a failing driver result: the return code is passed through, lastError is set, and the returned message has a DataSize of 0. For five-baud init, a test should check that keyword bytes come back in the 0–255 range and are zero on failure. The new logging stub can capture whatever text the surrounding code appends.